In the C# projection for the Microsoft.ReactNative composition API, three sealed classes in the Microsoft.ReactNative.Composition namespace have the wrong base class: ContentIslandComponentView, DebuggingOverlayComponentView and ImageComponentView all derive from a ViewComponentView in the root Microsoft.ReactNative namespace. The projected ViewComponentView type lives in Microsoft.ReactNative.Composition, and the delegates there already take that type. Likewise, ImageComponentView.ViewProps returns a Composition-namespaced ImageProps, but the props type belongs to the root namespace. These mismatches break compilation and casting for C# consumers, so the declarations must name the right types.

Right now the three sealed projected classes, ContentIslandComponentView, DebuggingOverlayComponentView and ImageComponentView, each declare their base as global::Microsoft.ReactNative.ViewComponentView. Besides the base, each implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IEquatable of itself, and carries the ProjectedRuntimeClass attribute pointing at its own Composition interface. ImageComponentView also exposes ViewProps, typed as global::Microsoft.ReactNative.Composition.ImageProps, which forwards to IImageComponentViewMethods.get_ViewProps on the IImageComponentView object reference.

The trouble is that the namespaces in those declarations do not match where the types actually live in the projection. The delegates declared alongside, such as ViewComponentViewInitializer, take a global::Microsoft.ReactNative.Composition.ViewComponentView, so the view base class this projection works with is the Composition one. Meanwhile other signatures, like UpdateLayoutMetricsDelegate and CreateVisualDelegate, take global::Microsoft.ReactNative.ComponentView, so the root namespace holds ComponentView and the layout types, not the composition view. Deriving the three classes from a root-namespace ViewComponentView either points at a type that is probably not there or at the wrong class, and then a ContentIslandComponentView cannot be passed where a Composition.ViewComponentView is expected. ImageProps is the reverse: the props type belongs to the root namespace, and the Composition-qualified name is wrong.

The fix I want is the smallest one: change the fully qualified base type on the three classes to global::Microsoft.ReactNative.Composition.ViewComponentView, and change the ViewProps return type to global::Microsoft.ReactNative.ImageProps. One alternative would be adding a forwarding type or alias in the other namespace so both names resolve. I reject that because it would put two ViewComponentView types into the projection and make casting and runtime-class lookup ambiguous. The declarations should simply name the one real type. Everything else in these classes stays as it is: the _inner object reference, ThisPtr, NativeObject, HasUnwrappableNativeObject, and the IsOverridableInterface override that calls base.

There are edge cases to check. IsOverridableInterface calls base.IsOverridableInterface, so the Composition ViewComponentView must define that as a virtual or overridable member. I still need to confirm that in the base class's projection. The same goes for any base constructor these classes call with an object reference: the new base needs a matching protected constructor. For ViewProps, the ABI helper get_ViewProps has to marshal into global::Microsoft.ReactNative.ImageProps, or its return type will not match the property. That helper lives in the ABI.Microsoft.ReactNative.Composition code and needs a look as well.

Other code probably has to move with this. The new ABI interface file and the delegate and enum declarations in Microsoft.ReactNative.Composition are already part of the same reshuffle, along with the marshaler that ComponentIslandComponentViewInitializer uses for ContentIslandComponentView. I should also search for any other class in this file, or in sibling files, that still derives from the root-namespace ViewComponentView or refers to Composition.ImageProps, since the hunks here only touch three classes. Any C# sample or consumer that casts to the old types will need updating.

As a test, I want a C# consumer to compile a call to a ViewComponentViewInitializer-style callback that passes a ContentIslandComponentView, an ImageComponentView and a DebuggingOverlayComponentView, which pins down the base type. A second check should read ImageComponentView.ViewProps and assign it to a global::Microsoft.ReactNative.ImageProps variable. If a runtime test is possible, casting a native image view to the Composition ViewComponentView and calling a base member should succeed without an invalid cast.